Three POST helpers in the standard client proxy decide success with a redundant conditional, `(Result.StatusCode == HttpStatusCode.OK) ? true : false`. Analyzers flag this and it reads awkwardly. Simplify these returns so the code is cleaner, without changing which responses count as success.

There are three places where a helper awaits `HttpClient.PostAsync` and then returns `(Result.StatusCode == HttpStatusCode.OK) ? true : false`. One sends a null body, one sends serialized JSON in a `StringContent`, and one sends a `MultipartFormDataContent`. The comparison already yields a bool, so the ternary adds nothing. Returning the comparison directly is the idiomatic form and clears the analyzer hint.

I am deliberately not broadening the check to `IsSuccessStatusCode`. That would start treating 201, 204 and other 2xx codes as success, which is a behaviour change. Callers probably depend on the exact-200 semantics, since the comment near the null-body branch mentions calls relying on this endpoint. Only status 200 returns true, before and after. Nothing else needs to change. Any existing test that checks a 200 response returns true and a non-200 response such as 204 or 500 returns false should still pass unchanged.